Saving user settings is inconsistent. The label printer wizard asks to warn the user if a save fails, but the barcode print settings screen only asks to save all scopes, so its save failures pass silently. Every save should behave the same way and report any failure.

Today the wizard's Finish handler applies the config through LabelPrinterSetup.Apply and then saves. The cancel/restore path calls LabelPrinterSetup.Restore and then saves. Both pass warnUser: true to UserSettingsSaveHelper.TrySaveFromCaller. The barcode settings code passes saveAllScopes: true instead. The two flags let callers choose different, partial behaviours. The helper is being reduced to a single reportFailure option, and it probably always saves every scope. Once that happens, warnUser no longer exists, so both calls here must switch to reportFailure: true or the build breaks. I could keep both old flags as aliases, but that would keep the ambiguity alive, so I am dropping them.

In Finish, _finished is still set after the save attempt, so a failed save still ends the wizard. Window_Closing will not then roll back the applied settings. The restore path can also fail; it should report that, and the original values should stay in memory either way.

Tests should pin down three things. A failed save in Finish reports the failure and still closes with _finished set. A failed save during restore reports the failure. The in-memory values after Apply and after Restore are unaffected by the outcome of the save.